The bean classes (SubmenusBean, and likewise CarrosBean, ClientesBean, CajasBean and others) mark their PHP-facing methods `__construct`, `getDtoPHP`, `listar`, `buscar`, `nuevo`, `modificar` and `eliminar` as overrides. These methods do not appear to override anything in PhpObject, which probably stops the project from building. The beans should compile again. Their public methods should keep their names and signatures, and should still be overridable, so that a more specific bean can replace one operation without copying the rest.

Each bean derives from PhpObject and exposes a small CRUD surface. The constructor pulls a DAO from DaoFactory by key ("submenuDto" here) and stores it in the `dao` field. `getDtoPHP` asks that DAO for a fresh DTO. `listar`, `buscar`, `nuevo`, `modificar` and `eliminar` prepare the DTO argument and forward it through a dynamic call site. For SubmenusBean these are GetDto, SearchPrimary, SearchSecondary, Create, Update and Delete on SubmenusBeanCallSites. All of these methods are declared `public override object ...`.

An `override` compiles only if a base class declares a virtual, abstract or override member with the same signature. Names like `listar` or `getDtoPHP` with a ScriptContext plus DtoPHP signature are specific to these beans, so PhpObject almost certainly has no such members. The compiler would then reject every one of them as having nothing suitable to override. `__construct(ScriptContext)` is less obvious, and I still need to look at whether PhpObject declares it. Still, it follows the same pattern as the others, so treating it the same way is most consistent. Since this modifier is the whole problem, the bodies stay exactly as they are.

I'm choosing `virtual` over the two lighter alternatives. Dropping the modifier entirely would compile, but it would make the methods non-virtual. A PHP class extending a bean could then no longer customise, say, `nuevo` and have calls through a base-typed reference reach it. Using `new` would hide a base member that probably does not exist, and it would give the same non-polymorphic behaviour. Another option is an abstract base or interface declaring the CRUD set so that `override` becomes legitimate. That is a larger structural change than the build needs. `virtual` keeps the methods overridable, starts the override chain in each bean, and leaves signatures and attributes unchanged: `EditorBrowsable(Never)` and the `DTypeSpec` annotations on DtoPHP.

The same edit has to go into every bean that follows this pattern. CarrosBean, ClientesBean and CajasBean have the identical seven methods, and the other beans probably do too, so I should sweep for any remaining `override` on these names. Subclasses of these beans that currently declare the same methods without a modifier will now hide them. The compiler should then warn instead of silently doing the wrong thing, and those subclasses would need `override`. I also need to check the companion entry points that sit next to each method, which probably dispatch into these typed versions. Their behaviour is unchanged by this edit, but they must still resolve to the right method.

A test should first confirm that the assembly builds. Beyond that, it should derive a class from SubmenusBean that overrides one method such as `listar`, call it through a SubmenusBean reference, and assert that the derived version runs. A second check: a plain SubmenusBean, after `__construct`, still routes `listar` through SearchPrimary on the DAO and returns whatever the call site returns.